When the server rejects a territory-creation call because the customer has been disabled by a user, the client does not recognise that fault. It shows the error but then does not pass it on to the caller, so the caller cannot react to a disabled customer. The three territory-creation paths should let that specific fault reach the caller again, matching the status the server actually reports.

Each of the three catch blocks for FaultException<TransferErrorCode> first calls ServiceTool.HandleServerException with "RoutingService.CreateTerritories" and the CreateStrategicRoutesErrorTitle resource, with the message shown. It then rethrows only when fex.Detail.Status equals ErrorCode.InvalidCustomerState. That member is not the status that arrives for a customer disabled by a user, so the condition never matches and the fault is probably swallowed after the message. The fix is to compare against the status the server really sends, CUSTOMER_DISABLED_BY_USER. Its all-caps style stands out among the other members, and the reason for that is unclear, but it is the value to match. I am keeping the rethrow-only-this-code structure rather than widening it, so that other faults keep their current handling. The same kind of mismatch shows up in other services, such as the busy, congested, permission and concurrency checks, and those are being realigned alongside this one. I still need to check whether InvalidCustomerState is used anywhere else, and whether the callers of these three methods catch the rethrown fault.

A test should build a FaultException<TransferErrorCode> with CUSTOMER_DISABLED_BY_USER and assert that it propagates from each of the three methods. It should also assert that a fault with any other status does not propagate.